The hold-both-buttons countdown in TutorialScreen.Update is hard to read. It uses a throwaway boolean and the opaque locals num and num2. It should read clearly, so the next person can tell what the beep logic compares, while keeping the behaviour exactly as it is.

Right now Update declares a bool flag set to false, then overwrites it with leftButton.isPressed && rightButton.isPressed, and only then branches on it. Inside the branch, num holds the truncated timeToHold before the Time.deltaTime subtraction and num2 holds it after. A short beep plays when the two differ. The existing comment has to explain this, because the names say nothing. I want the condition tested directly in the if and the locals named secondsBefore and secondsAfter, so the comparison explains itself.

This is rename-only. The int casts, the timeToHold <= 1f long-beep branch and the else path all stay the same. The edge case to watch is truncation: the cast still truncates toward zero, so a step from 3.02 to 2.98 still beeps. No other code should need changes because these are local variables. A test would hold both buttons across a whole-second boundary and expect exactly one short beep, then expect the long beep once timeToHold drops to 1 or below.